Tidy the forbid/unforbid helpers for blueprints and frames in DesignatorPlus. They compare booleans against true and false, use a one-off temporary in the cell loop, and carry a stale comment about marker drawing. Clean them up without changing behaviour, so the code is easier to read and maintain.

CanForbid and CanUnforbid both check IsBlueprintOrFrame, then get CompForbiddable and compare comp.Forbidden to false or true. Forbidden is a plain bool, so negating it, or using it directly, gives the same result. The null check on comp stays in front, so short-circuiting still protects the property access. In the cell loop, the local `applies` is used only once. I can put the ternary straight into the if and still call CanForbid or CanUnforbid per thing, then SetForbidden with the same value.

The comment above s_seen claims the marker draws at AltitudeLayer.MetaOverlays. It sits on a HashSet declaration, not on any drawing code, and I can't confirm the claim from here, so I'm removing it rather than leaving something that may mislead. None of this changes behaviour. A test only needs to confirm that forbid and unforbid over a cell still touch only blueprints or frames with a CompForbiddable in the opposite state.